Leaving the Infrared or Gray view does not fully restore the scene. While the animal colliders are active, non-animal objects can stay on the special shader, and the bookkeeping that runs after the XRay view never runs for the other two views. Switching out of any of these three views should put every object back on its original shader, even when some tracked objects have been destroyed.

In the restore path, only eRenderState.XRay is treated as a mode that needs the extra handling. That covers the branch that puts the original objectShader back on non-"Animal" renderers when game.animalManager.getColliderActive() is true, and the trailing backward loop over mModifiedGameObjects. Infrared and Gray swap shaders the same way, so leaving them should behave the same. Adding an explicit check for eRenderState.Infrared and eRenderState.Gray to both conditions keeps the change narrow. A plain "not Normal" test would be shorter, but I don't want to pull in other states whose restore rules I haven't checked.

The two loops over mModifiedGameObjects currently run forward. The restore loop checks for entries whose gameObject is null, and such entries are probably removed from the list while the loop runs. With a forward loop, each removal shifts the next element into the current index and it gets skipped. Running from Count - 1 down to 0 avoids that and matches the existing backward loop. I'll use the same pattern in the earlier loop for consistency and in case it removes entries too. That still needs a look. A test should switch into Infrared and into Gray with colliders active and some tracked objects destroyed, then leave the view. It should assert that every surviving renderer has its original shader and that no entry is skipped.